The framed text overlay draws correctly, but its layout code is hard to follow. `factor` and `faktor` sit next to each other and mean different things: one is how much of the screen width the frame takes, the other is the texture's aspect ratio. The rectangle for the body text is named `frame…`, which is easy to mix up with the `rahmen` (frame) rectangle itself. The button label parameter of `showGUI` is called `te`. I want clear, distinct names so the next person can adjust the layout safely, with no visible change on screen.

Right now `OnGUI` takes `width` from `Screen.currentResolution.width`. It scales the frame to `width*factor` with `factor` at 0.95f, and gets the height from `faktor`, which is the texture height over its width. It then lays out a text rectangle in the inner eight tenths of the frame and a button label rectangle two tenths wide. The text rectangle's variables are `frameX`, `frameY`, `frameBreite` and `frameHoehe`. They sit right next to `rahmenbreite`, `rahmenhoehe` and `rahmenrect`, so "frame" and "rahmen" read as the same thing even though they are different boxes. `factor` against `faktor` differs by one letter, which invites exactly the wrong edit. The `te` parameter of `showGUI` says nothing about being the button text that goes into `btext`.

I'll rename instead of restructuring. The layout numbers are tuned by hand (the 1.65f divisor, the 1/20 steps), so pulling them into helpers or constants would widen the change and risk moving pixels. The plan is to rename `factor` to `percentOfRahmen`, rename the `frame*` variables to `text*`, and rename `te` to `buttontext`. I'll leave `faktor` alone, because the comment already explains it. The same kind of renaming runs through the other GUI classes that draw this frame.

One small cleanup needs care. The aspect ratio casts both operands to float. Casting only `rahmen.height` still forces float division, so the second cast can go without turning this into integer division. I'll keep the mix of `Screen.height`, `Screen.currentResolution` and `heightScreen` exactly as it is. Unifying them would change behaviour, and that isn't the goal here. The callers of `showGUI` still need a look. If any of them pass the button text as a named argument `te:`, they have to be updated.

A test should pin down that the drawn rectangles are identical before and after. Take the example in the comment: an 800x600 texture on a 1080-wide resolution. It should still give a ratio of 0.75, a frame about 1026 wide and about 770 high, and the same text and button rectangles derived from those.